In the in-line fluorescence calculation, the left-shoulder reflectance is held in a variable named "rteft". The name reads as a typo next to "rright", which slows readers down. Give it a clear name that matches its partner. The result must not change.

The method computes a reflectance on each shoulder of the absorption line as radiance divided by irradiance. It averages the two with equal weight and subtracts the predicted in-line radiance from the observed one. The left result is stored in "rteft" while the right one is "rright". The odd spelling looks like a slip, so a reader may wonder whether it is a separate quantity. This fits the wider cleanup of unclear names in other files, such as rgbPixel becoming pixelSpectrum, AAA becoming channelValues, and kArr/bArr becoming whiteData/blackData.

The fix is a pure rename to "rleft", used in both the division and the average. Nothing else about the arithmetic changes. The zero-irradiance infinity/NaN behaviour and the midway-wavelength assumption stay as they are, because fixing them is a different task. The variable is local, so no callers are affected. A test could pin the documented example: reflectance 0.3 on both sides, inIrradiance 700 and inRadiance 215 should give 5, before and after the rename.